When a character transforms and later turns back (for example skill kind 4 turning character 9 into 10 for 7 seconds), its stats go wrong. Each stat rebuild adds equipment HP onto the current HP, so HP grows with every transform. A power-up that is running during the rebuild is lost, and its later halving leaves power below normal. A transform should rebuild full HP while keeping the damage already taken, and should leave an active power-up doubled until it ends.

Right now draw_char_change reloads level, power and def for m_i_char_no and adds the per-level and equipment bonuses. It never reloads HP from the base value, but it still adds equipment HP onto the current m_f_char_hp, so every transform inflates current HP. The power-up skill does `m_i_char_power *= 2` and schedules reset_power_buff after 4 s. The comment there already says the integers only come back exactly if nothing recomputes power in between. If the 7-second revert lands inside that window, the rebuild writes plain power and the pending reset then halves it, leaving the character weaker than its base.

I'll note how much damage has been taken (m_f_char_hp_first minus m_f_char_hp) before the rebuild. Then I'll rebuild full HP from char_hp plus level times character_up_hp plus equipment, and set current HP to that full value minus the damage taken. I won't just reset HP to full, because a transform would then heal. For the power-up I'll keep the doubling across a rebuild rather than cancel the Invoke, because cancelling would drop a buff the player earned. I need to update both doc comments. The test gives character 9 an item, damages it to 300, and starts a power-up 2 s before the revert. It then checks that power is doubled just after the revert and back to 47 once the buff ends. It also checks def, m_f_char_hp_first of 400 and current HP of 300.